The tower freeze special attack has redundant type casts around its distance and damage calculations. Like similar spots elsewhere, they clutter the code and hide which conversions actually matter. The arithmetic should read cleanly, with range checks and damage amounts exactly as they are today.

In the range check, the result of Point.SquaredDistance between the hero troop and the building is explicitly cast to float before Mathf.Sqrt. The implicit numeric conversion to float performs that same conversion. In Attack, the result of Mathf.RoundToInt is cast to int, but it already returns an int, so that cast does nothing. The cast of MathUtilities.Horner's result to float has to stay, because Horner probably returns a double and RoundToInt needs a float. That is the one conversion here that matters.

I am only removing casts whose removal leaves the compiled conversions the same, not rewriting the expressions. It is still worth confirming that SquaredDistance does not return a double, or the cast would be needed. This is part of a wider sweep through other files. A test should pin down that the range comparison against range and the rounded damage passed to ReceiveDamages give the same values for a few hero levels.